The 活動報告 for pupils keeps showing at the base every time the game starts, even when the pupils' mercenary and helper counts have not risen since the player last confirmed it. The player should see the report only when something is new: gifts have arrived, or the counts have gone up. Otherwise the popup becomes a nag.

When the player confirms the login report with A, the handler clears pupilLoginInfo_ to zero, empties pupilLoginItems_, plays the select sound, then grants the rewards and saves once. Nothing is kept of the counts that were just shown. The start now fills slots 0 and 1 (mercenary and helper) with absolute totals read from the server, while slots 2 to 4 hold gifts that are added up. So without a stored baseline the base cannot tell new counts from old ones. It shows the report whenever any gift is above zero or a count is above the save entry it is compared with, which with absolute totals is probably almost always.

I will store slots 0 and 1 in save_.ints under TYPE_ARMS_SELECT and TYPE_TARGET_SELECT. The base's check already compares against those entries, and the same values can give the next report its "+n". The stores have to happen before ArrayInit wipes the array, and the existing AutoSave at the end writes them to disk. I am reusing those two save slots and not adding new ones, so I still need to check that nothing else writes to those indices. A test should confirm A, then restart with the same counts and no gifts, and check that no report appears. A higher mercenary count should bring the report back.